Readiness and warmup have behaviour that no test covers today. While warmup is still running, the readiness check fails. That failure should be logged as a Warning, not an Error, so routine startup does not look like an outage in the logs. When warmup exceeds `Warmup:Timeout`, the service should report ready only if `Warmup:FailOpen` is true, and otherwise stay unavailable. I want tests that lock in both behaviours so a later change cannot quietly break either one.

The existing readiness test, Readiness_is_503_until_warmup_finishes_then_200, registers a WarmupGate and a GatedWarmupStep. It checks that /hc/ready returns ServiceUnavailable until the gate opens and OK once WarmupState reports Completed. It says nothing about how the unhealthy result is logged. It also leaves the timeout path untested. Those are exactly the places where a regression would go unnoticed. One is a health check failure going back to Error level during every startup. The other is a timed-out warmup flipping readiness the wrong way.

For the logging side I need to capture log entries from inside the test host. The simplest way is a small ILoggerProvider added through ConfigureLogging on the web host builder. It records only category and level into a ConcurrentQueue. Log calls can come from the health check publisher or from request threads, so a thread-safe collection matters. The provider has to answer true from IsEnabled, or the framework may filter entries out before they reach it. I'll check whether System.Collections.Concurrent and LINQ are already imported in this file; they probably are through implicit usings. After warmup completes I'll filter entries whose category starts with "Microsoft.Extensions.Diagnostics.HealthChecks". I'll assert that at least one Warning exists and that nothing at Error or above exists. Asserting the Warning matters: without it, a configuration that suppressed the log entirely would also pass the "no Error" check. I'll also tidy the builder setup into a fluent chain so the logging and service registrations read together.

For the timeout path, a theory over failOpen true and false covers both branches with one body. I set Warmup:Timeout to 00:00:00.2 and Warmup:FailOpen through UseSetting. I register a fresh WarmupGate that is never opened, so GatedWarmupStep can only end by the timeout. I wait on WarmupState.Completion with a 20-second bound so a hang fails the test instead of stalling the run. Then I assert the status is TimedOut in both cases. Only the readiness status code should differ: OK when failing open, ServiceUnavailable when not. This relies on the warmup runner cancelling or abandoning the step once the timeout elapses. That is probably how it works now, but the runner still needs a look.

One edge case: the short timeout could race with host startup, but the assertions only run after Completion resolves, so ordering is fine. The 200 ms value is small enough to keep the test fast. It is probably still large enough that the timer does not fire before the step is registered.

No production code needs to change. The tests pin down current behaviour: demoted log level on readiness failure, the TimedOut status, and fail-open semantics tied to configuration.